When a window such as the document window is opened for the very first time, with no stored place or size, the size the user leaves it at is not kept when it closes. Only a later opening and closing remembers it. Every window should remember its size from the first time it closes.

Beyond that, the screen tests do not yet reach several parts of the interface that work through dialogs or pop-up lists. These are the pivot column's font, a document's attached file and colour in the grid editor, and the per-column value filter. These need tests that drive them the way a user would.

The window-size test opens the document window once, waits and closes it, and only then runs the real check. Its comment says the first opening records the window's place and size and a later one keeps what the user left. That two-step dance hides a defect. When no form properties exist yet, Utile.SetDimForm receives drFormProp as Nothing and creates the settings row itself. Because the parameter is passed ByVal, the caller's variable stays Nothing. Whatever saves the size on closing probably finds nothing to update, so the first close is lost. I'm making the parameter ByRef so the new row reaches the caller. The call sites still need a look to confirm they pass a variable that the closing code then uses.

With that in place, the test should prove the first opening is enough. I'm dropping the warm-up opening and clearing any stored frmDocument properties before the test as well as after it. Clearing covers both the _FormProp table and the in-memory ISS.dtFormProp, followed by AcceptChanges, so a leftover row from an earlier run cannot make the test pass by accident. I'll fold that cleanup into one local routine used in both places.

The other tests have to drive Mono's common dialogs, which show up as a DialogForm and not as the dialog object itself. The dialog is reachable through the form's private owner field. Its controls live in private fields such as fontListBox, fontsizeListBox, okButton, fileNameComboBox and openSaveButton. I'll add two small reflection helpers, one returning the owning CommonDialog and one reading a named private field. The field reader walks up BaseType until it finds the field, because some of these fields are declared on a base class and not on the concrete dialog type. Reflection on Mono internals is brittle, but the Raspunzator answerer already works by form type name, and there is no public way to press OK with a chosen font.

For the pivot font, the answer picks the first family that differs from the dialog's current font, so the change is observable. It picks size 12 through FindStringExact, presses OK and remembers the family. The test then asserts three things. The Popa column's DefaultCellStyle font has size 12. The family is not empty. The saved TabelPivot string's seventh segment holds family/12/0 at the fourth column.

For the grid editor, I insert Registratura 8020, write a temp file and open the editor. In the colour dialog I set a colour and press OK. Mono's file dialog lists its folder in the background, so typing the name straight away gets overwritten. A 2500 ms timer types the path, and a BeginInvoke then presses the open button. The test expects the file copied to StartupPath\Documente\8020_anexa-8020.txt with the same contents, and the colour stored as its ARGB integer. Cleanup removes the row, the temp file and the copy.

The column-filter test inserts three documents, two named Contract and one Factura, in a docked grid. It checks that the Filtru button is visible and calls DoEvents before pressing it, since the per-column buttons are placed over the columns actually drawn. It then opens the column's value list and expects exactly Contract and Factura. Checking only Factura should leave 8022 in dvGrid, and checking Contract too should bring back all three.